On the preventive maintenance screen, picking a different meter number leaves the previous meter's next start date and frequency-in-days showing. After switching to an "Actual" meter, the last work order, its label and the status are sometimes missing. Each selection should show only data that belongs to the chosen meter.

When the selection in drpMeterNo changes, the handler resets txtStartMeter, txtFrequency and txtPMDue to 0. It leaves txtNextStartDate and txtFrequencyDays alone, so values from the earlier meter carry over until something else overwrites them. It then checks the row's "pmtype" cell. For "1" it sets txtPMType to "Actual" and calls GetActualWorkorderNo. The else branch probably hides txtLastWO, radLabel3 and txtStatus. Nothing in the "1" branch turns them back on, so once hidden they stay hidden.

I'll clear txtNextStartDate and set txtFrequencyDays to 0 next to the other resets. In the "1" branch I'll make the three controls visible before calling GetActualWorkorderNo. The branch sets its own visibility, which is better than relying on whatever state the form was left in. I still need to confirm that GetActualWorkorderNo doesn't hide them again itself. A test should select a non-actual meter and then an actual one, and check that the last WO, its label and the status are visible and that no stale next-start-date or frequency-days values remain.